Several workflow link instance methods in the Dorneno items code are hard to read. Locals carry vague or misleading names: `date` and `date1` in the DATE2/DATE1 check, `sNextLinkSequences` for what are workflow instance keys, and `bRollbacked` inside the rollback loop, which is easy to confuse with the outer rollback flag. `GetStatusFromStatusTable` returns an index, not a status. The `Instantiate` call also carries casts and a comment that add noise. Maintainers want names that say what each value is and no needless casts, with no change at all in behaviour.

This is a readability pass, so the first rule I hold myself to is that every code path computes the same thing afterwards. In the date validation, a parsed DATE2 that is not `DateTime.MinValue` is compared with DATE1. When `bInvalidDate` is false it is rejected only if it is earlier than the day part of DATE1. When `bInvalidDate` is true it is rejected if it is less than or equal to the full DATE1. The logic is fine. The names `date` and `date1` just hide which value is which. I'll call them `dtHandleDate` and `dtStartDate` and keep both comparisons and the `.Date` call exactly where they are.

In the rollback block, `GetWFInstanceKeysForRollback` returns keys, and the loop feeds each one to `GetIDornenoItemFromKey` as `sWFLKey`. Calling the array `sNextLinkSequences` is wrong, since the only thing tied to a sequence is the argument passed in: `IT_SEQUENCE`, or `GetCorrectSequence()` as the fallback. I'll rename it `sNextLinkKeys`. The inner `bRollbacked` sits right beside the outer `bRollBacked` and `bRollbackNext`, and the first two names differ only by case. That is an easy way to test the wrong flag by mistake. I'll name it `bNextRolledBack` so it plainly means "this following activity was rolled back." The null check, the fallback that only runs when `iSequence > 0`, the `Length > 0` guard, and the `AllowedtoRollbackBoardActivity` condition all stay as they are.

`GetStatusFromStatusTable` returns an int that is assigned to `iIndex`, so the name oversells what it does. I'll rename it `GetStatusIndexFromStatusTable`. It is private and declared elsewhere, so this is probably one class split across partial files. I need to update the declaration and every caller together, and I'll search the project for any other callers before building.

The `Instantiate` call casts `WorkflowInstanceKey` to string and `MainItem` to `IDornenoItem`, with a comment that warns the key must hold a string. I want both casts and the comment gone. That is only sound if the declared types already match an `Instantiate` overload: `WorkflowInstanceKey` typed as string, and `MainItem` already an `IDornenoItem` or assignable to one. Otherwise, dropping the casts either breaks the build or, worse, silently binds to a different overload. I still need to check those property types and the overload set before I trust the simpler call. If the key turns out to be typed as object, the cast has to stay.

The same cleanup runs through the sibling files. `sTemp` becomes `sFormStatus`. `as_all` becomes `aStatuses`. `sKeyInIndexType` and `sLinkType` become `sRelType` and `sHandlerItemType`. The count, book-key, and `ResetLockData` parameters get clearer names. A cast on `DisplayContext` is dropped, which needs the same type check as above. The literal `1` in `iExecTypeNext == 1` is replaced with `(int)ActionExecutionType.Manual`. That last change only keeps behaviour if Manual's underlying value really is 1, so I'll confirm the enum definition rather than assume it. I'm deliberately not restructuring any of the logic here, because folding behaviour changes into a rename makes review much harder.

Since nothing should behave differently, tests should pin the current behaviour. For the date check: with a valid parse, DATE2 on the same day as DATE1 but at an earlier time passes, and DATE2 on the previous day is rejected. Under `bInvalidDate`, a value equal to DATE1 is rejected. A MinValue DATE2 is never compared. For rollback: when the first key lookup returns null, the fallback is used only for a positive sequence, and `bRollbackNext` is set once when any following activity rolls back. For a Status-type next link, the index comes back the same as before.